The compression helper class works, but its code is harder to read than it needs to be. Two private directory-zipping overloads carry a misspelled name, "Dictory" instead of "Directory". The WinRAR level check compares against bare numbers rather than the compression-type values it is guarding. The file imports namespaces it appears not to use. A few spots copy or pre-initialise variables for no reason. I'd like these tidied up as part of the wider style cleanup going on across the utility code. Nothing should change in what gets compressed, which levels are rejected, or which errors are thrown.

Right now the WinRAR path casts `compType` to an int and throws "压缩类型错误！" when the value is below 0 or above 5. The comment says only levels 0 to 5 go to the `-m` switch. The numbers are correct, but they sit apart from the enum they describe. If someone reorders or extends `CompressType`, the check won't follow. I want the bounds written as `(int)CompressType.Store` and `(int)CompressType.Optimal`, so the range reads as "store through optimal". That only keeps behaviour the same if `Store` is 0 and `Optimal` is 5, which seems likely from the comment. I still need to confirm the enum values before I rely on it, because a different value would quietly change which inputs throw.

The directory zipping has two private overloads named `ZipFileDictory`. One is the recursive walker that takes a `ZipOutputStream` and a parent folder name. The other is the entry point that checks the directory exists, sets the level and password, recurses, and calls `Finish`. I'm renaming both to `ZipFileDirectory`. They are private, so every caller lives in this class: the recursive call inside the walker, the call from the entry overload, and the two public paths that branch on `Directory.Exists`. Because they are private, nothing outside the class needs to change. A compile will catch any call I miss.

The file imports `System.Management` and `System.Runtime.InteropServices`. I don't expect either to be needed, since the WinRAR handling goes through `Process` and the registry, and the zipping goes through SharpZipLib. Still, I'll remove them and let the compiler confirm. If something like a `DllImport` or a WMI query turns up somewhere in the class, the import goes back. Keeping fewer imports also makes it clearer what the class actually depends on.

In the byte-array zipper, `data` is assigned to a local `buffer` and then written through it. The alias adds nothing, so I'll write `data` directly with `0` and `data.Length`. In the path that zips into a `MemoryStream`, `result` is declared as false and then immediately overwritten by `ZipFile(...)`. Declaring and assigning it in one statement says the same thing more plainly. I'm leaving the rest untouched: `IsStreamOwner = false`, the GUID entry name, and the order of `PutNextEntry` and `SetLevel`. Reordering them would be a behaviour change, not a cleanup.

I considered going further, such as consolidating the two directory overloads or swapping the generic `Exception` for an argument exception. I'm not doing either. Callers may catch on the current exception type or message, and merging the overloads would change the recursion structure. The goal here is readability with identical behaviour, the same as the other utility files getting redundant loop-variable copies, parentheses and ternaries removed in the same pass.

For tests, I want to pin down that behaviour is unchanged. The WinRAR level check should accept the lowest and highest valid levels and throw the same message just outside that range. Zipping a nested directory tree should still give an archive that can be read back, with every subfolder's files at the right relative paths. This confirms the renamed recursion is still wired up and `Finish` still runs. Zipping a byte array with and without a password should round-trip to the same bytes, with a single entry under a GUID name.